The linked accounts step of the easy setup assistant has no test of its save behaviour, unlike the regular default account settings screen. We need to be sure that the accounts a user picks in that step are stored and survive reopening the company file. We also need to be sure that a linked account already stored for another setting is not overwritten when the user did not choose it in the assistant.

The existing tests cover the setup screen's default account settings. They set up a file, link a setting with the `Link` helper, call `SaveChanges`, and check the stored result. The assistant's linked accounts step, `ESABaseLinkedAccount`, opened through `UIViewType.ESALinkedAccounts`, shares the `DataList`/`SaveChanges` shape but is not tested. So nothing pins down whether it persists a user's choice or clobbers existing defaults. I'll add a fact in the same style and import the `EasySetupAssistants` controller namespace.

The scenario first seeds a stored AccountsPayable default pointing at `Payables`. In the assistant, it links AccountsReceivable to `Bank` through the normal `Link` helper. It then sets the AccountsPayable row's `BusinessObject.AccountId` directly to `Expense`, without going through the UI path. After `file.Reopen()`, a fresh step should show AccountsReceivable resolving to "Cheque Account", and AccountsPayable should still be `Payables`. The direct business-object edit is the edge case: it probably does not mark the row as changed, so `SaveChanges` should leave it alone. That expectation needs confirming against the step's save logic; if it fails, the test has found a real overwrite. Reopening, rather than reading back from the same step, matters because it proves the data reached storage and is not just cached in the view model. No production code is expected to change here.